In the printer port base class, the property that exposes the open port and its settings has a meaningless name, `blcyjc`. Every caller that writes, reads or sets timeouts has to guess what it is. It should get a descriptive name, so the serial-port code and the ESC/POS and Shtrih printer code built on it read clearly. Behaviour must stay exactly the same.

`PrinterPortBase` exposes its `state` field through an internal property named `blcyjc`. Its doc comment calls it the settings and the open port. The class uses it for `Write` in `ruvdxi`, `ReadByte` in `ahnhwo`, and to copy `CommandTimeout` into `ReadTimeout` in `Read`. The name says nothing, so I am renaming it `PortAndSettings`, which matches the comment. It stays a read-only getter over `state`. The same kind of cleanup is happening in related classes, such as `xvbrsi` becoming `EscPosPort` and `wtrsvh` becoming `EscPosPrinterCommands`, so the names should line up.

This is a pure rename. The visibility, the getter and the `state` field stay as they are. The methods `ruvdxi` and `ahnhwo` keep their unclear names for now, and I leave them alone to keep the change narrow. The property is internal, so other code in the assembly may still use `blcyjc`. That could include the serial port subclass or the drivers, so I need to search for every use and update it. A successful build is the main check. A simple test should confirm that `Read` still applies `CommandTimeout` as the read timeout and returns the bytes it reads.